Explicit (double) casts on plain numeric literals clutter a few spots in this class: the float-value comparison that sets the background colour, and the stroke thickness calculations in LineInit. Drop the noise so the arithmetic reads plainly, without changing any visible result.

In the eFloat32_t branch the code converts objValue with Convert.ToDouble and compares it to (double)0. The left side is already a double, so the literal 0 is promoted anyway and the cast adds nothing. Dropping it keeps the result the same: backColor is true only when the value is strictly greater than zero. That means a value of exactly 0 and negative values still leave it unset.

LineInit needs more care. It sets the thickness of ConnectLine, BorderLine and ExtraLine from Properties.Settings.Default.workPanelWidth, divided by (double)100 and scaled by 0.3, 0.4 and 2. Dropping the cast is only harmless if workPanelWidth is a floating-point setting. If it is an int, workPanelWidth / 100 becomes integer division and truncates before the multiply. That would shrink the strokes or make them zero for small widths. So I still need to check the setting's declared type before I simplify. A test should pin all three thicknesses for a width that is not a multiple of 100, plus the background flag at values of 0 and just above 0.